When a folder is added to synchronization as a root, the stored root record does not carry the SID of the user who is signed in at that moment. Roots need to be tied to the user who created them, so that each user's synchronization set stays separate. The wanted outcome is that every newly added root is saved with the current signed-in user's SID.

The EAP in SynchDb receives an ILoggedUserContext in its constructor and keeps it as _userContext. It does not take the SID off it, though, and the root record that AddToSynchronizationAsRoot writes to RootNodes apparently ends up without the correct UserSid. My fix is to read userContext.UserSid once in the constructor, keep it in a _userSid field, and use that field wherever the root node is built. Reading it at construction ties the value to the EAP instance that EAPFactory makes for the current login. That fits how the factory is used, since it is given the logged-user context when it creates the EAP. I still need to check the other places that create root nodes, and any queries that filter by SID, so they use the same field. I also need to decide whether a null or empty SID should be allowed.

The test should go through the real path end to end. It sets UserSid on the container's ILoggedUserContext, builds the EAP through EAPFactory, and adds a MountedLocalPath root with a wrapped remote path. Then it opens a fresh SynchEntitiesDbContext on the test database and asserts that the single RootNodes row has UserSid "S-1-5-21-1000". Reading back from a new context confirms the value really reached storage and was not just held in the tracked entity. The test needs the BaseStructures, FunctionalSubsystems and RemoteCommunication namespaces imported.